In the goods window, picking a size or a special counter from the combo box in a grid row sometimes updates the wrong goods item. This happens when the row holding the combo box is not the grid's selected row. The choice should always apply to the goods in the row where it was made, so the data sent and saved matches what the user sees.

The size and special-counter selection handlers now find their goods by taking listCheckedGoods[dataGrid1.SelectedIndex]. The combo boxes live inside grid rows, and changing one does not have to move the grid's selection. So the size can be written onto whichever row happens to be selected. The same goes for the ModGoods whose ProductSid feeds the SendproSidAndColorCoModel request. If nothing is selected, SelectedIndex is -1 and the indexer throws. The index also depends on the grid order matching listCheckedGoods, which is probably true but fragile.

The combo box's DataContext is the row item itself, so I'll cast cboSize.DataContext and cboSupica.DataContext to ModGoods and use that. This ties each choice to its own row and doesn't depend on selection or ordering. Forcing the row to be selected first would be more fragile. A test should change the combo in a row that isn't selected and check that only that row's goods change.